On the photo-book DIY form, clicking "添加照片" and choosing a picture does not reliably put that picture into the photo tab. The tab strip and the collapse image are laid out loosely on the page and can sit over the add-photo button, so a real pointer may hit the wrong control. The photo, page and template tabs should switch what the content area shows, and chosen photos should appear under the photo tab. Also, when a page's address in the app settings is blank, that page should stay empty while the other pages keep working.

Today PhotoDIYPage puts panTabTemp, panTabPage, panTabPhoto and picSplit straight into its own Controls, next to panContent, panMenu and panSplit. They are not children of the menu or split bars. CreateSplitMenu sets the dock, height and background of panSplit, then adds the add-photo PictureBox. ThumbNailsList is a plain auto-property, so nothing updates the photo tab when it is set. The current test hides all of this because it clicks split.Controls[0] directly. Whatever control is first gets the click, even when a stray control covers it on screen.

My fix is to build the layout in the designer part. picSplit goes into panSplit, docked right. The three tabs go into panMenu and are placed side by side from the imgMnu size, each with a Tag, a Click handler and a Paint handler. panContent fills the rest. The page itself then holds only panContent, panMenu and panSplit. A SelectTab method marks the chosen tab with imgMnuSel and shows its content in panContent. Each content is built once and cached in dicTabPge. The template tab gets a PhotoDIYPageTemplate, and the photo and page tabs get scrolling lists that pick up newly added thumbnails. Setting ThumbNailsList calls SelectTab(panTabPhoto), so new photos appear right away. The constructor also selects the photo tab, so the content area starts with something in it.

In the client test I look up the add-photo button by its Tag, MenuType.MenuPhotoAdd, instead of by its child index. I then find the control under the button's centre in screen coordinates by walking GetChildAtPoint down from the page, and I click that control. This tests what a pointer really hits, which is the bug. A plain Ui.Click on the button would pass even while the button is covered. The test asserts that the hit control is the button, that frmAddPhoto returns the file and IsUploadFile, and that panContent's first child has a control named after the file. I still need to check that the DIY form passes the result into ThumbNailsList. The temp PNG now comes from a shared internal CtrlLibTests.Png helper, so both test classes make images the same way.

For the blank address I need a test that changes real configuration. It opens the exe configuration, saves MobileShellURL as an empty string, and restores the old value in a finally block, so a failure does not leave the setting blank. With frmMain shown, clicking "手机壳" should give a page with no controls. Clicking "台历海报" afterwards should still give an HtmlPage whose WebBrowserCtrl exists. That shows one empty address does not break the other pages. I still need to check how frmMain reads an empty value today.

Edge cases: SelectTab can run before the control has a handle, because the setter calls it. Reusing the cached content means thumbnails added later must be appended, not lost. Unreadable files are already skipped by the picture lists, and the CtrlLib tests cover that separately.